The test harness can bring the game to the lobby, but it has no one-step way to start a map run. Tests covering map layouts, tiles, fights, bosses and the run inventory need a quick way to equip an ally and enter a chosen map at a chosen difficulty.

The Play helper already has a start-up path: one method starts the "Inicio" scene and waits 6 seconds, and ToLobby gets us to the lobby. After that, every map test would have to repeat the same menu clicks itself. Those clicks select party slot 0, open that ally's info, equip it, pick the map and pick the difficulty. I want a single ToMap(map, difficulty) helper that reuses ToLobby and then issues those commands through Do, in the same string-command style the class already uses. That seems better than writing a new engine hook. It also checks that the real menu path works.

The helper returns the screen text from the last Do, so tests can assert on it directly, for example "LevelS04: shown". I add a short "wait 0.1" after selecting the difficulty so the map has time to settle before the screen is read. That wait is a guess and probably needs watching if map setup ever gets slower. Tests should pin down the layout for a mountain map and for a ruins map, that the equipped ally shows 33 / 33 HP, and how many events map 1 places on Fácil.